The GUI tests each repeat the same scaffolding. Every test that needs the main window starts the UI thread, opens the window, runs its body inside a Try, and closes the window in a Finally. The capture tests also carry their own private copy of the random-bytes helper that the download tests already have. I want each test body to hold only what it checks: the window's lifetime is handled in one place, and there is a single shared way to make test payloads. The tests must keep asserting exactly what they assert today.

Right now RelaysByteForByteOnAKeptAliveConnectionAndListsOnlyTheVideos wraps its body in Gui.Run. Inside that it calls MainWindow.Open, runs the assertions inside Try, and calls form.Close in Finally. The download, browse and conversion tests follow the same pattern. The file also declares a private shared RandomBytes. It fills a buffer from a Random seeded with the requested count, so equal sizes always produce equal bytes. DownloadTests already calls RandomBytes(200000) from inside its own class, so there are two copies of the same helper.

The fix I want is a single entry point on the MainWindow test helper. It opens the form on the UI thread, hands the form to a lambda, and guarantees the form is closed afterwards. Each test then becomes MainWindow.Use(Sub(form) ... End Sub). That lambda holds the same statements as before, one indentation level shallower. I considered keeping Gui.Run and only moving the Try/Finally into a small wrapper. But the open-and-close pairing is the part that keeps getting copied, so it belongs wherever the form comes from. The new helper needs to marshal onto the UI thread the way Gui.Run does. It also has to close the form even when an assertion throws, otherwise a failing test would leave a window open and the proxy port bound for the next test.

For the payloads, the capture tests should call DownloadTests.RandomBytes and drop their private copy. That applies both to the 300000 and 5000 byte bodies and to the 100 byte body in the redirect test. I still need to check that the DownloadTests version is reachable from another class, which probably means Friend Shared rather than Private. It should also keep the count-seeded behaviour, so the byte-for-byte assertions compare the same data as before.

Converging on shared helpers brings out a timing issue. Detected videos appear to be named after the second in which they are seen; the "_127.0.0.1:18765.flv" suffix check relies on the last part of that name. Two detections within the same second could therefore collide. BrowseTests also benefits from this: it currently starts its own fetch thread and waits for one subitem, and DownloadTests.Detect can do that instead. Detect should remember the time of its last detection and sleep in short steps until the HHmmss string changes. That gives each video a second of its own. The capture test here does not go through Detect, because it drives a raw TcpClient on port 10101. I leave it as it is, since its four requests run on one kept-alive connection and its two videos differ by extension.

Edge cases to keep an eye on are mostly about thread affinity. The browser thread still runs off the UI thread, and Gui.WaitFor still has to pump messages while it waits, so the form can update ButtonX1. The bodies list is filled on the browser thread and read only after the thread has finished, which stays correct.

The tests should still pin down the same behaviour. The page, clip and movie bodies must arrive byte for byte. Only the two videos should be listed, with the "292 KBytes" and "4.8 KBytes" suffixes, and ButtonX1 must be visible. The 301 test must still report the redirect. If anything here fails after the refactor, the helper is at fault, not the product.